A second disk image backup of a disk to a mapped share should add to the image that is already there. Off Windows, the existing image is treated as unwritable, so the incremental backup is refused. Repeat backups must work on every platform.

The method that decides whether an existing file can be written to walks the file's access rules, returns true when they allow it, and returns false from a bare catch on any exception. Off Windows, asking a file for its access rules probably throws PlatformNotSupportedException. The bare catch turns that into false, so an image that is already on the share looks unwritable and the incremental run fails. I will catch PlatformNotSupportedException on its own, ahead of the general catch, and return true. The read-only check still decides the result there, since there are no access rules to consult. I prefer this to an up-front OS test because only the failure that actually happens gets treated differently. Every other exception still returns false.

For the test, I will extend the existing mapped-share disk image test rather than add a new one, and rename it to say the image is then added to. After the first backup succeeds, a second "diskimage" run against the same unc and Disk 0 should return "1". The image file should then hold two lines, and the session log in disk.txt should contain "Started disk image incremental backup of Disk 0".